The AI hit rate and special-shot rates on player data do not survive a save and load on devices whose system language uses a comma as the decimal separator. They are written as text that follows the device's number format and parsed back the same way, so a value written on a German or French phone reads differently elsewhere. That breaks data shared between players or synced to a server, and can garble the values or throw when loading. These rates need to serialize and deserialize the same way regardless of device locale.

Right now UserPlayData's serializer writes AI_HitRate and the five AI_SpecialShotRate fields (Head, Arm, Hand, Thigh, Leg) into the hashtable as strings, using ToString("0.##") under keys like "HR", "SR_HD" and "SR_LG". The loader reads them back with Convert.ToDouble on the hashtable entry and casts to float. Both calls use the current thread culture. The integer fields next to them, such as "LV" and "RS", go through Convert.ToInt32 and have no decimal separator, so they are not affected in the same way.

The cause is a culture mismatch. On a device set to a comma-decimal locale, 0.75 is written as "0,75". If another device with a period-decimal culture reads that, Convert.ToDouble either fails or reads the comma as a group separator and returns 75. The reverse direction has the same kind of problem. Even when the same device writes and reads, the stored text still depends on the locale. This hashtable is probably sent over the network or saved somewhere a different client reads it, and that is where the values break.

The fix is to pin both sides to CultureInfo.InvariantCulture. I'll pass it as the provider to each ToString("0.##") call and to each Convert.ToDouble call, and add the System.Globalization using. Another option would be to store the floats as numbers and skip the strings. But the string format with "0.##" rounds the stored values to two decimals and keeps them short. Changing the stored type could also affect whatever else reads these keys. Keeping the strings and fixing only the culture leaves the format the same for period-locale writers and fixes the rest.

Edge cases: any data already saved by a comma-locale client holds strings like "0,75". Under invariant parsing the comma is read as a group separator, so that likely becomes 75 rather than failing, which is silently wrong. I can't fully fix that without a migration. Still, making every future write invariant stops new bad data. Whole numbers still format without a separator ("1"), which parses the same in any culture. Character and Weapon get their own hashtables through GetHashtable and their own constructors. Those probably need the same check if they store floats as strings. Other files that format floats for storage or sync should also be searched for the same pattern.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and serialize a UserPlayData with rates like 0.75 and 0.5. It should check that the stored strings use a period. Then it should deserialize under a different culture and confirm each rate round-trips to the expected two-decimal value. A second case should cover a value with more than two decimals, to confirm the "0.##" rounding behaves as it does under the invariant culture.